When a chart element has a manual layout, the bottom and right edges come out wrong. Edge-mode sizes land too far down or right, and Factor-mode sizes end up too small. Manually laid-out plot areas, titles and legends should sit where the layout's height and width modes say they should.

When a manual layout has a height fraction, the code multiplies `ml._h` by the chart height to get `b`. It then adds `y` only when `_hMode` is `LayoutMode.Edge`. The width does the same thing with `ml._w`, `r` and `x`. That is backwards. In Edge mode the fraction already locates the bottom or right edge in chart coordinates, so adding the origin shifts it twice. In Factor mode the fraction is a size measured from `y` or `x`, so the origin has to be added to reach the edge. The comment above that code even states this, yet its wording says y is added in Edge mode.

The fix swaps both conditions to test for `LayoutMode.Factor` and rewords the comment so it matches. I'm keeping the logic in one place instead of computing a size and converting it later. The else branches, used when the layout is null or the value is NaN, stay as they are. Tests should cover an element with a nonzero x and y in each mode and check that `b` and `r` come out as expected.